The connection states are being reshaped so a dropped link reports Lost and a retry in progress reports Reconnecting. The multiplayer client must still resend local edits whose send failed once the connection returns to Synced. Otherwise those edits never reach the other players.

Today OnStateChanged swaps the new state into _transportState and reads back the previous one. It then treats a move to Synced as a reconnection only when the previous state was Disconnected or Transient. With the states now named Lost and Reconnecting, that check would never fire, probably would not even compile, and failed edits would stay queued. I am swapping those two names in the condition and in both comments. I am leaving the rest alone: a repeated Synced still does not resend, and a diverged document still reports Lost and does not send its queue. _transportState stores the raw transport state, not the masked one, so a previous Lost means a real drop and not divergence.

The `is` pattern binds tighter than `&&`, so the condition still reads as Synced plus either earlier state. The enum and any other users of the old member names still need a look. A test should check that Lost→Synced and Reconnecting→Synced each trigger one resend, that Synced→Synced triggers none, and that a diverged client never resends.